The main window code for the SMARC updater is awkward to read. The IniParser instance that reads the slot from Q8Serial.ini has a cramped name, localiniparser. The three surface controls are called info1, info2 and info3, so a reader has to check each constructor to see which one is Left, Centre or Right. The loop that enables the per-device update buttons also wraps its cast in parentheses it does not need. This should be tidied so the names say what each thing is. Behaviour must not change in any way: slot detection, control order and button enabling all stay as they are.

The constructor first tries to read Q8Serial.ini with an IniParser held in a local named localiniparser. It takes the Location/Slot value, falls back to "A" if the value is missing, and chooses EngineB only when the value upper-cases to "B". An empty catch leaves somLocation at EngineA if anything throws. After InitializeComponent, it builds three SMARCInfo controls, each around an SshUpdater for somLocation and one SurfaceLocation. It sets DeviceName to "Left Surface", "Centre Surface" or "Right Surface" and adds each control to UpdatePanel in that order.

Nothing is broken here. The problem is readability: info1, info2 and info3 carry no meaning. I am naming each control after its surface (leftInfo, centreInfo, rightInfo) and calling the parser iniParser. I considered building the three controls in a loop over SurfaceLocation values, which would remove the repetition. That would add a mapping to the display names, and it would tie control order to enum order, which I would still need to check. Three explicit, well-named blocks keep the order and labels visible at a glance, so I am only renaming.

In the loop that sets info.UpdateButton.IsEnabled, the parentheses around control as SMARCInfo do nothing, so I am dropping them. The null check stays, so children that are not SMARCInfo are still skipped. The enable rule is unchanged: a button is enabled only when info.IsConnected and UpdateAllButton.IsEnabled are both true.

Alongside this, the progress view sets UpdateProgressBar.Value from its local val instead of casting e.NewValue again. That is the same kind of tidy-up. All these names are locals, so no other code can refer to them. There is no new behaviour to cover with a test. The checks that matter are that the project still builds and that any existing tests of slot detection and button enabling still pass unchanged.